The filter manager offers no straightforward public way to save and restore the full filter state, including the "no conditions" and "every reference" cases. It also cannot limit the view to a set of books or a verse range, or pick a built-in location filter, without building custom filter objects by hand. Resetting everything takes two separate steps today, which leaves two undo entries and two change notifications. Callers need these operations in a simple form, and clearing should act as one step so undo and refresh behave properly.

Right now the class exposes a compound filter through a property that converts a saved form with ConvertToFilter and passes it to SetCompoundFilter(..., false). The location filter is set through SetLocationFilter. That method pushes history, assigns CurrentLocationFilter, updates it against CurrentVerseRef and raises OnFilterChanged. Neither path has a clear way to say "no filter". A caller would have to build an empty CompoundFilter<T> or find the WholeBook factory filter on its own. Restricting to books or a verse range means building CustomBookFilter or CustomVerseRangeFilter and converting them. Clearing both filters through the existing setters records history twice and notifies twice.

I'll add state properties that treat null as the neutral value. For the compound filter, null maps to a fresh CompoundFilter<T>. For the location filter, null maps to GetFactoryLocationFilter(FactoryLocationFilterType.WholeBook). The getters return CustomCompoundFilter and CurrentLocationFilter.FilterState, so a caller can round-trip state. I'll also add a setter that takes a FactoryLocationFilterType, plus small helpers for book sets and verse ranges. These build the custom filters with empty names and pass VerseRef.BBBCCCVVV for the range bounds. They all go through SetLocationFilter, so history, the update against the current reference, and notification stay the same. ClearAllFilters does not reuse the two setters. It does one PushHistory, assigns both current filters, and raises a single OnFilterChanged. Unlike SetLocationFilter, it does not call Update(CurrentVerseRef) on the new WholeBook filter, so I still need to check whether that filter needs updating before it is used.

Tests should cover several things. Setting either state property to null should give the empty compound filter or the whole-book filter. A saved state that is read and written back should give the same filtering. The book and verse-range helpers should accept exactly the references they describe. ClearAllFilters should add exactly one history entry, so one undo restores both previous filters, and it should raise the changed event once.